The popup classes still declare their button callbacks with the delegate type from the `PELVODEX` namespace, while the rest of the codebase uses the `KJ` equivalent. That leaves our popup API tied to a name we no longer want. Every popup's `Deploy` and `SetButton1`/`SetButton2` should take the `KJ` void delegate. Callers should see no change in behaviour.

Today `KJTemplatePopup.Deploy` and its two `SetButton` methods take `PELVODEX.VoidDelegate` for the press handlers and pass them straight to `ButtonCore.SetActionDelegate`. The same pattern repeats in `AbilityPopup`, `AbilityPopupScene`, `TreePopUp`, `StatInfoPopup`, `StandardPopup`, `UpgradePopUp` and the static `fp` field in `AchievementPopUp`. The fix is a type swap to `KJ.VoidDelegate` in each signature; the bodies stay as they are.

A `using` alias or a conversion shim at the call boundary would keep the old name alive, so I'm doing a direct rename across all the popups. The change isn't safe file by file. `SetActionDelegate` must accept `KJ.VoidDelegate`, which needs a check. Any caller that builds a `PELVODEX.VoidDelegate` variable and passes it into `Deploy` would stop compiling, because two delegate types with the same shape still don't convert implicitly. Lambdas, method groups and the null defaults keep working.

The real test is a clean project build. Beyond that, I'll deploy one popup and confirm both buttons still fire their handlers.